When inner straights are requested, the curve filter selects almost every curve instead of only the ones nearest the reference point. Selecting inner straights should return just the curves closest to the reference point, mirroring how outer straights pick the farthest ones.

The loop measures each curve's midpoint distance to RefPoint, keeps a running MaxDist, and records a CurveDets entry per curve. Later, the WhichStraights switch decides WantCurve. The InnerStraights case tests MyItem.DistanceLower < MaxDist. Because MaxDist is the largest distance seen, nearly every curve passes except the farthest. So "inner" is effectively "everything but the outermost", which is wrong.

The fix is to track the smallest distance alongside the largest. I'll start a MinDist at double.MaxValue, update it in the same place MaxDist is updated, and compare InnerStraights against MinDist. This symmetric approach is more direct than trying to invert the MaxDist comparison. I still need to check how DistanceLower is derived in CurveDets. If it sits slightly below the recorded distance, the strict less-than against MinDist admits the nearest curve or curves. If it equals it, the comparison may select nothing. A test should cover several parallel straights at different offsets and assert that only the nearest is kept.